The game tests share one booted game world, and xUnit runs the test classes in an unspecified order. Leftover state from one class can therefore break another, and the failures come and go between runs. I want the test classes to run in a stable order so results repeat. I also want a way to shuffle that order reproducibly, so hidden dependencies between classes can be found on purpose.

Parallel runs are already off through the assembly-level CollectionBehavior, so the tests run one at a time. Their order across collections is still left to the runner. Because every test touches the same game world, leftover state such as an open message board or daily reward settings leaks from one class to the next. Whether a test fails then depends on which class happened to run before it. I will register an assembly-wide ITestCollectionOrderer that sorts collections by DisplayName using ordinal comparison, so the order does not depend on culture. A fixed order alone only hides the leaks. So when TEST_SEED is set, the orderer instead shuffles the collections with a Random seeded from that value, and a failing order can be replayed from its seed. A non-numeric seed will throw from int.Parse, which is acceptable for a developer switch.

Shuffling with this switch can expose leaks, and those tests need their own fixes. The permission test has to close any message board another test left open. The onboarding test has to set up, and then restore, the daily reward day and last-completed date it depends on. The check for this change is simple: the suite should pass in name order and under several seeds.